In the settings for units of measure and item groups, checked rows cannot be deleted while any price list entry still points to them. The user only gets a refusal message: "Tylko jednostki nieużywane w cenniku można usuwać" for units, or "Tylko grupy bez towarów można usuwać" for groups. Users need to remove obsolete units and groups directly, without first reworking every price list item that uses them.

Right now `UsunJM` and `UsunGrupe` call `grids.DeleteChecked` with an explicit `false` flag, a list of predicate checks and a matching list of message builders. For each checked row, the check runs `SqlAccess.SelectFirst<SqlAccess.cennik>` with `pid_jm` or `pid_grupy` equal to the row's `pid`. If a price list row matches, that row is refused and the fixed message is shown. This guard is the only thing blocking the deletion users want, and the doc comments above both handlers describe exactly that rule. I'll drop the guard and call `DeleteChecked<SqlAccess.jm>` and `DeleteChecked<SqlAccess.grupy>` with only the grid and its table, and remove the now-incorrect comments. I prefer this to keeping the check behind a setting, because nothing in the code suggests the restriction should stay optional.

Calling with two arguments relies on the defaults of `DeleteChecked`. I still need to check that the default for the third parameter matches the `false` that was passed explicitly. The bigger consequence is that `cennik` rows can keep a `pid_jm` or `pid_grupy` pointing at a deleted row. I need to look at how the price list grid and any joins behave with a missing unit or group, and whether the database has constraints that would reject the delete anyway. A test should delete a unit and a group that are referenced in the price list and confirm that the delete succeeds. It should also confirm that `RefreshJM` reloads cleanly and that the price list still opens afterwards.